In DryScene the dryer and Button11 can both be used from the first frame. The dryer should wait off-screen and come in only once an item sits on the drying spot, and Button11 should not leave the scene at start. CrackScene's dryer should also stay out of reach, so the player cannot skip or confuse the drying puzzle.

The DryScene tests currently assume the dryer is live as soon as the scene loads. The round loop drags each item to the spot and immediately drags the dryer, and nothing checks Button11 at scene start. Once the dryer waits off-screen and moves in after an item lands on the spot, a press right after the drop should fail and succeed only after it has arrived. So the single-item test asserts that Engine.Press("dryer") is false straight after the drop and true after Player.Wait(1). The eight-round loop also needs a Wait(1) before each dryer drag. I rename that test to cover Button11 too. It asserts that clicking Button11 at start returns false and that loadedScene is still DryScene.

CrackScene gets the matching check that its dryer cannot be pressed at start. The test helper's ButtonCalling default y moves from -4 to -2.5, probably so that placeholder buttons sit on-screen, which makes a failed click mean the button is off-screen or inactive. Separately, Dining_Main stops resetting eating1, and the GameManager summary now names which controllers reset their counter.